Two problems in the scope channel view model need fixing. A 32-bit build on 64-bit Windows sizes each channel's data buffer as if it were a 64-bit process, which risks running out of memory. Opening the edit-channels dialog with no channels configured crashes. The buffer should follow the process's real bitness, and the dialog should open even when the channel list is empty.

When a channel data view model is set up, the FIFO capacity of its DataSeries is set to 1800000 whenever Environment.Is64BitOperatingSystem is true. A 32-bit process on a 64-bit OS therefore gets the large buffer even though its address space is still limited to 32 bits. Several channels at that size can probably exhaust it. The test that matters is the bitness of the running process, so I switch to Environment.Is64BitProcess and keep both capacities as they are: 1800000 on the 64-bit branch and, going by the comment, 900000 on the other. I also update the comment so it describes the new rule.

The edit-channels command sets SelectedChannel to ChannelDataVMCollection[0], which throws when the collection is empty. Using FirstOrDefault() gives null instead, so nothing is selected. I still need to check that the SelectedChannel setter and the EditChannelsCW bindings accept null, because selection normally fills NewParameterTag and shows the search panel. FirstOrDefault needs System.Linq in scope, so I should confirm that using directive is there. A test should open the dialog with an empty collection without throwing, and check that an x86 build gets the smaller capacity.